The rule for which box holds the array-wide EQ filters (the first box that is a speaker) is written out separately in the SGF export, the UCF export and the EQ window setup. The three copies can drift apart, and then the exported filters stop matching what the EQ window keeps. The rule should be defined in one place, on the array model.

Today the SGF exporter picks the filter row with `Enumerable.Range(0, NumBoxes).FirstOrDefault(i => Speakers[i].IsSpeaker)`. The UCF exporter does the same, and the EQ window walks the boxes with a loop into a nullable int. These agree only by accident. `FirstOrDefault` returns 0 when no box is a speaker, while the EQ window uses null to mean "copy nothing". I want a single `IndexOfFirstSpeaker` property on the array model that returns -1 when there is none, in the style of `FirstBox` and `IndexOfFirstBox`. It searches only the first `NumBoxes` entries of `Speakers`, as the old range did.

Each caller keeps its own fallback. The exporters wrap the index in `Math.Max(0, …)`, so row 0 is still used when there are no speakers, as the comment says. The EQ window tests for `>= 0` in place of the null check. A test should cover an array with no speakers (exports read row 0, nothing is copied), a first speaker beyond slot 0, and boxes past `NumBoxes` that must be ignored.